When an item is selected in a collection editor, its view model is created with no business object and refreshed without being told which item to load. The editor should open the item the user actually picked, with the view model seeded from the selected object.

Today, when selectedItem is not Guid.Empty, the editor calls CreateViewModel(null, default) and then ObjectViewModel.RefreshVM() with no argument. The view model never learns which Guid was selected, so the refresh has no reliable way to load the right record. The selection lives in CollectionSelector, and its interface can give me the selected Guids through GetSelection but not the business object itself.

I plan to add GetSelectedItem to the selector interface, returning an IWin911BusinessObject, and pass its result into CreateViewModel. I also plan to add RefreshVM(Guid id) to the view model interface and call it with selectedItem. Passing the id explicitly ties the refresh to the selection check the method already makes. Every selector and view model implementation has to be updated, and I still need to check what GetSelectedItem returns when several items are selected. A test should confirm that choosing an item makes RefreshVM receive that same Guid.